The "Export Data" role is registered under the same role identifier as "View Commands". Because of this, granting or revoking one of them cannot be done separately from the other. A user who may view commands probably also gets export access, and the reverse. Export Data needs its own identity so administrators can control access to it independently. Both role lists must be fixed.

In the role table, the "View Commands" entry (key "ViewCommands") and the "Export Data" entry (key "ExportData") are both built with Roles.Commands as their role id. They share the Miscellaneous group, the Hidden type and the Operations function, and their orders are 100 and 101. Anything that looks up or checks permissions by role id therefore cannot tell them apart. This is a copy-paste slip. The fix is to give Export Data its own value, Roles.ExportData. I will keep the name, key, group, type, order and function as they are so nothing else about the entry moves.

The same duplicated entry appears in a second role list that uses fully qualified ValbeVan.Common names, so it needs the identical correction. Otherwise the two lists will disagree. I still need to confirm that Roles.ExportData exists in the enum and that its numeric value does not collide with an existing one. I also need to check whether stored user-role assignments saved under the Commands id should carry over to export. A test should assert that every role id in both lists is unique, and that the ExportData key maps to Roles.ExportData.